The dialogs in QuavaNorSharp.Dialoge still declare and construct their preview/display image control from PRIBEREN.Views.Controls.Gdx. That type now lives in QuavaNorSharp.Controls, so the designer code should reference it there. The dialogs then build against the control's current home and the WinForms designer keeps resolving it.

This designer file declares `displayImage1` as a `PRIBEREN.Views.Controls.Gdx.CplDisplayImage` and instantiates it in `InitializeComponent` with that same fully qualified name. The control is meant to be `QuavaNorSharp.Controls.CplDisplayImage`, next to `CplTabControl`, `cplTextBox` and `CplComboBox`. So both the field type and the `new` expression need to point at the new namespace. Designer code writes full names rather than relying on usings, so a `using` alias would not help here. I'm only swapping the namespace; layout and the other controls stay as they are.

The same swap is needed across the other dialogs: field declarations, `new` calls, `using PRIBEREN.Views.Controls.Gdx` directives, the QPlat/QDsp aliases and the `ImageS` array type. Other PRIBEREN usings such as `PRIBEREN.Model.Cpl` stay. A full build with no leftover reference to the old namespace is the real check. Opening a dialog should show the preview control still drawing through `gdx()`.